Registry keys opened under Software\Elvator\SAProcessIntegrator are never released after their values are read. Each read leaves an open handle behind. The designer should close every key it opens once it has the values it needs, so handles no longer pile up over a long session.

In this file, two methods call Registry.CurrentUser.CreateSubKey on the SAProcessIntegrator path and keep the result in SOftware. The first reads PROCESSINTEGRATOR_OFFLINE_ROOT into myBaseFolder. The second reads the default encyclopedia and PROCESSINTEGRATOR_SERVER_TYPE into Encytype. Neither method closes the key, so the handle stays open until the finalizer runs. The same habit runs through the registry-check code, the SADesignerHome lookup and the server-name and port reads, so I'm fixing those alongside this file.

Here I call SOftware.Close() right after the last GetValue. Wrapping the key in using would also work, but it would push everything after the reads into a larger block. Closing immediately keeps the key's lifetime narrow, and the later code only uses the copied strings. One gap: if GetValue throws before the close, the key stays open in that case. getRemoteSAConnectionString already has a try block, so there I put the close in a finally. A test should check that both methods still return the same values, and that repeated calls do not increase the number of open handles.